A turret run pays the wrong cash for kills. Each turret level sets its own cash per zombie, but the end-of-run result ignores that and uses the generic per-kill rate that every other mode uses. The result is that a player finishing a turret level gets a kill payout that does not match what the level promises. The kill reward for a turret run should come from the level's own per-zombie value. The run should also be covered end to end: entering, equipping the turret weapon, killing zombies, reaching the finish, seeing results, finishing missions, and receiving prestige.

Right now GameLogic.CreateResult computes the kill reward as the number of kills times CASH_PER_KILL times the mode's cash multiplier, for every game mode. GMTurret carries a cashPerZombie field, but nothing in the result path reads it. The turret level's own setting is therefore dead weight at payout time, and any level whose per-zombie value differs from the constant pays out wrongly. The score and coin parts of the result are not involved. The vehicle bonus and the VIP bonus stay layered on top of the base cash as before.

The smallest fix is local to CreateResult. When gameMode is a GMTurret, I take its cashPerZombie as the per-kill rate. Otherwise I keep CASH_PER_KILL. The multiplier still applies the same way, so a turret level keeps whatever GetCashMultiplier returns. A cleaner long-term shape would probably be a virtual per-kill rate on the game mode base class, but that touches every mode. The type check keeps the change contained. I also want the doc comment on CreateResult to mention that the turret level's value replaces the constant, because a later reader will otherwise trust the summary and miss the exception.

The test is the harder part. A turret run needs the turret weapon actually equipped. That depends on PartResourceData having the part row for 2011 and on a turret_gun prefab with WeaponTurretArena on it. It also needs a weapon dummy on the vehicle model so the part has somewhere to mount. The camera probably needs ZZPostEffect for the run to start cleanly in the test world. I plan to set all of that up by hand in the test. Then I go through GUI_StartGame_Turret and check that the turret energy drops by the level's Energy cost. Next I hit twenty normal zombies and then the turret finish object, and assert the state is turretFinished.

What the test should pin down: the weapon is a WeaponTurretArena, the results page appears, mission 0 (kill 20 zombies) counts as finished, and prestige rises by GetPrestigePointReward. The kill cash check compares CashReward_kills with exactly 20 times cashPerZombie. That only holds if the turret mode's multiplier is 1 and no rounding interferes, so I should confirm GetCashMultiplier for this mode before relying on it.